The mode tests claim to prove things they do not. The two-player test never plays a real fight. It waits until someone is hurt, then sets P2's health to zero by hand. Only P1 is ever shown as the winner, and the test does not check that both players' sticks are on screen. The multiplayer opponent test expects the opponent to rise first, and only sees it chase once the spikes are switched off. I want tests where either fighter can win a real stomp with their own stick, where the opponent chases level and dodges down and away from a spike overhead, and where the win panel shows "+500".

Today the two-player test pushes "Horizontal" to 1 and "Horizontal2" to -1. It runs frames until P1 loses some health, asserts the heads have passed ±4 and both fighters are hurt, then writes P2.Health = 0 and waits for the win text. That proves contact does damage. It does not prove that a fight reaches a winner by itself, and the second player never wins. The test also says nothing about the sticks, and the two-player scene is about to show both players' sticks rather than one.

I want a small driver that plays one fighter against the other. Each frame it steers the attacker's own stick toward the victim. Horizontally that is dx clamped to [-1, 1]. Vertically it aims for a point 4 units above the victim. Once the attacker is within 0.3 horizontally and higher than the victim, it pushes straight down so the spiked lower limbs land on the head. The loop stops as soon as "PanelWin" is shown, with a cap of 3000 frames so a broken fight fails instead of hanging. Afterwards I zero both axes. Otherwise the first round's input would leak into the restart and steer P1 during P2's round. The stick suffix is "" or "2", matching the existing "Horizontal2" naming, and I expect the vertical axes follow the same pattern. That still needs a check against the input setup.

I chose a steering loop over fixed axis values because fixed values depend on spawn positions and bounce. Being reactive also copes with the lower drag, which lets a struck fighter slide away. With the loop in place the test can run P1 winning, check P2's health bar equals P2.Health / 100, restart, check P2 is back to 100, count down again, and run P2 winning with "P2" shown. The final winner assertions use Health <= 0 for the loser and > 0 for the winner. They do not assert exactly zero, since a final hit may overshoot.

For the multiplayer opponent, the old test asserted a rise of more than 0.1 first. It then deactivated "Ships" twice, once per spike, and expected horizontal movement. The spikes now sit at x = -2 and 2, between the spawn points, so near its start the opponent probably has no spike overhead. The first check becomes: its x moves more than 0.1, and its y stays within ±0.05. Then I place its head Rigidbody2D directly under a spike at height 1.5 and zero its velocity. I use x = 2 when Spawner.PlayerCount is 0 and -2 otherwise, so the check works whichever fighter the opponent is. After 0.3 s it must have moved left and down by more than 0.05 each. Setting the body's position and velocity keeps physics consistent, which writing transform.position would not. I rename the test to match, since chasing now comes first.

The online-win test gets one more assertion: the WinM text reads "+500", next to the existing checks that Money is 500 and WinM is shown.

What the tests should pin down, then: both sticks are enabled in two-player mode, and each player can win a real fight with their own stick. After a win, the health bar matches health, and a restart restores full health. The opponent chases level and escapes a spike overhead by going down and left, whichever spawn point it started from.